When the last pawn in turn order finishes, the turn index can point past the end of the remaining pawns, which breaks turn handling afterwards. Also, the final rankings handed to the game-over screen can be stale. The last finisher should be ranked by its finish, and the turn should stay valid.

When a pawn finishes, the code adds it to finishedPawns and removes it from pawns, then carries on with the same currTurn index. The idea is that the next pawn slides into that slot. If the finisher was the last entry in pawns, though, currTurn now equals pawns.Count. Any lookup of currPawn then goes past the end. So right after the removal I wrap currTurn back to 0 when it is at or beyond pawns.Count. Doing it there means the following "fewer than two pawns" check and the next-turn logic both see a valid index. I keep the same-index scheme rather than reworking it.

GameOver and ReceiveWin copy arrangedPawns into GameSettings.ArrangedPawns without rebuilding it. That means a pawn that finished late, for example from behind, can be missing or misplaced in the ranking. Calling ArrangePawns first in both paths fixes this. Tests should check that currPawn is the correct next pawn after the last pawn in the list finishes. They should also check the exact ArrangedPawns order on the GameOver scene.